When the level-up reward panel, or any of several similar panels, is destroyed while one of its animation coroutines holds the camera lock, the matching unlock never runs. The camera stays locked and the player can no longer interact. Destroying such a panel at any point should leave the camera unlocked, so a closed panel can never freeze input.

In Panel_LevelUpReward, Init calls CameraTool.Lock(true) and starts PlayAnimation. That coroutine unlocks only after waiting LeftToCenterTime. ShowNewCard locks again for each equippable card, waits a second, opens NewCard_Dlg, and then unlocks. If the GameObject is destroyed during either wait, Unity stops the coroutines and the Lock(false) after the yield never runs. OnDestroy only detaches onGetLevelupReward, so the lock leaks. Panel_CardAdvanced, TeamCardSelect_AllItem, HomeCardCollectionItem, Panel_ShopVIP, Panel_FriendInvite, Panel_FirstRecharge and EliteBossBtn follow the same lock, yield, unlock pattern, so they need the same fix.

I'll keep a per-instance boolean that is set beside every Lock(true) and cleared beside every Lock(false). OnDestroy will unlock only when the flag is set. An unconditional Lock(false) in OnDestroy could release a lock that some other screen owns. That matters if CameraTool's lock is a plain global flag, and probably also if it counts, which still needs a look. A try/finally inside the iterator is an option, but whether it runs when a coroutine is killed by destruction is less obvious than OnDestroy. A test should destroy the panel during each wait and check that the camera ends up unlocked, and check that destroying it after a normal finish does not unlock a second time.